The web's ProtectionViewModel assembler refers to the family budget benefit and to each protection's supplementary insured coverage codes (extra, CE, tools, student). The constants enum has no members for these, so that assembler code cannot compile. Each of these names needs its own value.

Right now the enum ends at Solde = 1056002. Just before it comes AIUniv_RachatToutesProtections = 1056001, which the comment says the web's assemblers named and whose values were chosen here. ProtectionViewModel also needs ASS_FAM_JV__BUDGET and four ASS_FAM_ADDITIONAL_INSURED_COVERAGE__ codes. No existing value defines them, so I follow the same approach. I put a comma after Solde and add the five names with the next free values in that block, 1056003 to 1056007, plus a comment saying the values are chosen. I don't reuse an existing member as an alias. The assembler probably treats them as separate codes, and sharing a value would make switch cases or lookups collide.

The same assembler also needs the IPAPremier and IPAParent lives types and an Assurance category, and the web's GlobalMapping and ValidationMapping need several role and entity names in the Quanedor types, so those enums get matching additions too. Before I pick values I still need to check that 1056003–1056007 aren't already used elsewhere in this enum. A test should check that every new member has its own value and that none equals an existing member.